The data-editor forms look up section presentation rules through several differently named entry points on the same rules object. The link data form uses one name, the stream form another, the main data form a third (which also reads its visibility and heading under different property names), and the controller stream form an unclear placeholder name. The link data form should use the one lookup that the other forms are moving to. Its tabs, result headings and result links must behave exactly as now: a section hidden from reports stays hidden in the form.

On refresh, the link data form shows or hides its tabs through the section presentation rules. These are the Lanes, Signals, Give-way and Flares tabs on tabControlMain, plus the advanced flows tab on tabControlFlows. Each tab follows the VisibleInReport value that SectionPresentationStyleRules.GetDataItemPresentationStyle returns for the matching part of newSelectedLink. The same call supplies the Heading for grpResults1, and grpResults2 copies that text. It also sets Visible on the six result links, from FlowsAndSignals through Advanced, using the result for dataFile.TimeSegmentManager.CurrentTimeSegment.

The problem is naming, not behaviour. The forms all query the same rules object, but each does it under a different name. The stream form calls Eval. The main data form calls GetRules and reads VisibleFlag and Label. The controller stream form calls something named only method_1, which tells a reader nothing. I am moving all of them to BuildItemNode, with VisibleInReport for visibility and Heading for titles. This form has to join that change. If the old method name is retired as part of the consolidation, probably the intent, the form would stop compiling otherwise.

I am keeping this to a straight substitution of the method name. I leave the properties read from the result as they are, because VisibleInReport and Heading are already the names the other forms are adopting. It is tempting to pull newSelectedLink.GetResult(CurrentTimeSegment) into a local, since it is evaluated once for the heading and once for each result link. It is also tempting to wrap the long qualified path in a small helper. I am not doing either here. That would mix a tidy-up into what should be a reviewable rename, and whether GetResult has side effects or is costly still needs a look before I cache it.

The edge cases stay where they are. grpResults2.Text is still assigned from grpResults1.Text after the heading is set, so the two group boxes keep sharing one title. The result lookups still read the current time segment at refresh time, so changing the segment still needs another refresh. No statements are reordered. Behaviour is the same only if BuildItemNode returns the same style data that GetDataItemPresentationStyle did. That is the assumption behind the whole consolidation, and I will confirm it against the rules provider.

The other callers move in the same change. The stream form replaces Eval for its Signals, Give-way, Quick Flares, Normal, Bus and Tram tabs and its two result headings. The main data form replaces GetRules, and there the property names change too: VisibleFlag becomes VisibleInReport, and Label becomes Heading for grpResults1. That form is the one place where the text shown to users could change, if Label and Heading ever differed, so it deserves a closer check. The controller stream form replaces method_1 for its properties link and its offsets tab. After that I will search the whole solution for leftover uses of the old names, including in forms I am not touching.

A test should build a data file in which one section, for example Flares or the Advanced result, is hidden from reports. It should then select a link and refresh. The test should check that the matching tab or link is hidden while the others stay visible. It should also check that grpResults1 and grpResults2 both carry the heading for the current time segment. A second case with every section visible guards against the new lookup returning default or empty styles.